When the viewer saves an attachment, it uses the file name exactly as the message gives it. A name with directory parts, such as one starting with "../", writes the file outside the current directory. Attachments should always land in the current directory under their bare name.

Right now the OEView save loop reads the attachment bytes through GetAttachLength and GetAttach, then passes attach.FileName straight to File.WriteAllBytes. Any directory parts in that name decide where the file ends up. I want to keep the library reporting the name exactly as it appears in the message, so GetAttachProp still returns the raw string and the viewer still prints it in the "Attachment: ... (5 bytes)" line. Only the save step should reduce the name with Path.GetFileName. Cleaning the name inside the library would hide what the message really says from every caller. Doing it at the write site keeps the fix small.

To test this, I change the shared fixture's Content-Disposition filename to "../data.bin". The library test then asserts that GetAttachProp returns "../data.bin". The CLI test asserts that the output echoes "../data.bin" and that "data.bin" in the working directory holds bytes 0 through 4. Two cases still need a look: a name that reduces to an empty string, and backslash separators on non-Windows systems.